In the group editor, clicking OK when the input is refused (for example an empty name or a name that already exists) shows the message but can still close the dialog and throw away what was typed. A refused OK should leave the editor open with its input intact. Only an accepted OK should close it.

Right now the designer gives btnOk a DialogResult of OK, so the dialog closes by default once the click handler returns. The handler resets DialogResult to None only on the first check, when gridCtrl.ValidateGridDataBeforeSave fails. Any later refusal that simply returns probably leaves OK in place, and the modal closes with the user's edits lost. I could add a None assignment before every early return, but that is fragile: each new check would need to remember it.

Instead I'll remove the DialogResult from btnOk in the designer code and set DialogResult to OK only as the handler's final statement, after all the processing succeeds. Every early return then keeps the dialog open on its own. The existing None assignment becomes redundant but harmless, so I'll just update its comment. The other editor form, whose OK runs btnApply_Click, needs the same treatment. A test should press OK with an empty name, then check that the form is still visible with its grid row kept, then retry with a name that already exists.